The settings page never shows its labels in the user's chosen language. The voltage and frequency limits, active and reactive power, PV, FRT and single-phase JP sections keep whatever text the page was built with. The active-power mode picker and the page title are never translated either. The language tables and the per-picker reactive-power sign state also need a home in the page class that is actually built. I want one place that pushes the selected language table onto every label, the mode picker and the title, so that switching language relabels the whole page consistently.

Right now the built part of the SettingPage partial class holds the model name, the scale value and the mode picker content list. It has no field for the selected language table and no routine that writes translated strings onto the labels. The OnAppearing that picked Lang_Display and Lang_Output is being moved into a file kept out of the build, because it belongs to another app. So the page class that compiles needs its own Lang_Output and Lang_Display string arrays. It also needs something that actually applies Lang_Output to the page.

I'm adding one method, Change_Language, that assigns each label's Text from a fixed slot of Lang_Output. I considered walking the named elements by reflection or binding the labels in XAML. The slot numbers are not contiguous and several labels share a slot, so I prefer an explicit table. The single-JP copies reuse slots 0, 1, 4, 5, 13, 19, 25 and 26, and F_High_Off2 reuses 19 like F_High_Off. Slots 0 to 51 map in order onto the voltage, frequency, active and reactive labels. The Q-U extras use 77 to 79. The PV, PRUVR, installer, OFR/UFR, HVRT and cos-phi-U labels run from 81 to 141 with gaps. The mode picker gets its three items from slots 54, 55 and 56, and the page Title comes from slot 52. Some slots are never read: 53, 57 to 76, 80, and 131 to 133. That is acceptable if the table keeps its layout, but I should confirm with whoever owns the tables that those slots really are unused on this page.

I'm also declaring six int fields: cos_CapIns_flag, cosP_Upper_CapIns_flag, cosP_Lower_CapIns_flag, costantQ_CapIns_flag, QU_UP_CapIns_flag and QU_LW_CapIns_flag. Each records the sign picked in one reactive-power picker: -1 for index 0 and 1 for index 1. As class fields they start at 0, which is exactly the "no choice yet" state, so they need no initializer. The picker handlers and the code that writes these values to the inverter probably refer to them already. I still need to check that each one is set and read where I expect.

There are edge cases. Change_Language reads Lang_Output directly, so calling it before a table is assigned throws a null reference. It also indexes up to 141, so any table shorter than 142 entries throws an index-out-of-range exception partway through and leaves the page half-translated. That rules out a short array such as the four first-entry array the excluded OnAppearing assigned. Replacing PM_Mode_picker.ItemsSource probably drops the current selection, so whoever calls this after the inverter values are loaded may need to restore the picker's index. I need to look at where the call is placed. Nothing calls the method yet, and I have to check where the page sets Lang_Output and trigger the relabel right after that.

Outside this class, the project file and the README have to list the new out-of-build files so they stay excluded. The duplicate Show_UI and test_inverter go out with them, along with Get_Model_Name, which serves only that Show_UI, so only the fuller versions in the other part remain. I should also confirm that every label named here exists in the page XAML. Otherwise the partial class will not compile.

A test should fill Lang_Output with 142 distinct strings and call Change_Language. It should then assert that each label holds its documented slot, that the JP copies and F_High_Off2 match their shared slots, that the picker holds exactly slots 54 to 56 in order, and that Title equals slot 52. It should also pin that the six sign flags read 0 on a fresh page.